Across the UI test classes, the same two steps keep getting copied. One sends text from an input box and waits for the replies. The other opens the side menu and taps an entry. Some classes keep a private helper of their own, and others inline the calls. The tests should express these steps one shared way, so a fix to either step lands in one place.

ArtTests has a private Describe helper that sends to "#question" and waits for replies counted by ".image-msg-sec". HistoryTests has its own Ask and Menu helpers, TasksTests has Send against "#input", and ChatTests, PeopleTests and TopBarTests spell out the Send plus WaitForReplies pair inline. TopBarTests also inlines the navbar click followed by the ".sideLink" lookup. Each copy differs only in the box selector, the text, the reply count and sometimes the reply selector. So the right home is AppHost, next to Send and WaitForReplies. I'll add an Ask that takes the box selector, text, count and an optional reply selector defaulting to ".ai-bubble", and a Menu that takes the entry text.

Keeping per-class helpers with better names would still leave the duplication, so I move them instead. In this file, Describe goes away, and its three callers call app.Ask with "#question" and ".image-msg-sec" passed explicitly, since pictures aren't AI bubbles. The counts stay 1 and 2 for the two descriptions and 1 for the lighthouse. The assertions stay untouched, so the existing tests are what pin down that behaviour is unchanged. The bubble order and the download, share and delete flow after the first picture should still hold.